Several EMF-style basicSet methods in the model implementations copy the incoming msgs parameter into a local variable. They then build up and return that local instead of working on msgs. The locals carry different names and types from file to file, including chain, notificationChain, _msgs, msgs_, and even object with casts. This makes the methods harder to read, hides that they all do the same thing, and in some places adds casts that do nothing useful. I want these methods to read uniformly, working directly on the parameter, with exactly the same notification behaviour they have today.

Right now, basicSetType and basicSetTypeReference in the UDE parameter impl both begin by copying msgs into a local named chain. Each stores the old value and assigns the new one. If eNotificationRequired() is true, it builds an ENotificationImpl for SET on UDE_PARAMETER__TYPE or UDE_PARAMETER__TYPE_REFERENCE. That notification becomes chain when chain is null; otherwise it is added to chain. The method then returns chain. The local exists only to hold msgs, and the parameter is never read again after the copy, so it buys nothing.

My fix is to drop the local and use msgs throughout: test it for null, assign the notification to it, add to it, and return it. Reassigning a parameter is normal in this pattern and changes nothing for callers, because the reassignment is not visible outside the method. I considered making the local's name and type consistent everywhere instead. But that would still leave an extra variable whose only job is to shadow the parameter, and removing it is simpler. In the parameterization and searchable-properties impls the local is typed as object. That forces casts on several uses, which go away once msgs is used directly.

On edge cases: when notifications are not required, msgs comes back as it was passed, which may be null. A null msgs with notifications on yields the single notification as the chain. A non-null msgs gets the notification appended and is returned as the same instance. All three paths must stay as they are. The old value still has to be captured before the field is overwritten, and I keep that order. The existing comments also stay: the caller dispatches the returned chain, and this method never does.

The same pattern recurs in other impls, including basicSetInlineType, basicSetSqlObject, basicSetValueFilter, basicSetTemplateObject, the descriptions setter, basicSetAttribute, basicSetUiAreas and basicSetTemporalJoinProperties, so I apply the same rewrite to each of them. Tests should cover all three paths. Null msgs with notifications on should return a chain holding one SET notification with the correct feature ID and old and new values. A non-null msgs should be the same instance that comes back, with one more notification in it. With notifications off, msgs should come back unchanged and nothing should be dispatched.